In the code that copies this object's fields onto the recordset, the Description and Requestor_Id branches re-read the same value into throwaway local copies before assigning it. This clutters the sync logic for no benefit. It should be tidied so each assignment uses the value directly, with behaviour unchanged.

Right now, for Description, the method reads this.Name.m_sValue into sName and passes it to FieldPublicEqual with the dirty flag. Inside the if, it reads the same field again into sName1 and assigns that to recordset.Description. Requestor_Id follows the same pattern: sRequestedBy feeds the comparison through User.GetUserIdFromKey, then sRequestedBy1 re-reads the field before the same lookup runs again. Each second local copy adds nothing, so I'm dropping them and assigning directly from this.Name.m_sValue and User.GetUserIdFromKey(this.RequestedBy.m_sValue).

I could reuse sName and sRequestedBy instead, or cache the looked-up user id. Reusing them would be equivalent only if nothing changes the fields between the comparison and the assignment, which is probably true. Caching the id, though, would stop the lookup from running twice, and that lookup's side effects still need a look. Reading the field directly keeps the current order and number of calls exactly the same, so this stays a pure cleanup. Existing tests covering the dirty flag and the assigned Description and Requestor_Id values should pass unchanged. Nothing else needs to change.